User ratings below 1 are lost when read back from the database. If a user's Rating is set to something like 0.3 and saved, then loading that user through any of the read methods (GetAll, Get and the others) returns a user with no rating, as if none had been stored. A user whose Rating is NULL in the table also does not load reliably. Reads should return exactly the stored fractional rating and treat only a real NULL as "no rating". Separately, one integer-returning method reports success even after a database error, and it should report failure.

Every reader loop in this class builds a User from the row: name, zip code, Nif, profile picture and so on. It then decides whether to assign a rating by testing `reader.GetInt32(reader.GetOrdinal("Rating")) == 0`. When that is true it does nothing. Otherwise the else branch assigns the rating, probably as a double, since the tests compare against 4.5 and 0.3. The same test appears in a dozen or so methods, copied almost word for word.

The test is meant to ask "is there a rating?", but it asks "does the rating round to integer zero?" For a stored 0.3, reading the column as an Int32 probably yields 0, so the code skips the assignment and the user comes back with its default rating. Any fractional value that converts to 0 is lost the same way. A NULL Rating is the opposite case: GetInt32 on a DBNull probably throws before the branch is reached, and the method's catch block then turns one missing value into a failed read. So a real 0.3 is dropped, and a real NULL is not handled as the missing value it is.

The sound check is `reader.IsDBNull(ordinal)`. It matches what the branch is for: skip only when the column has no value, and otherwise let the existing else branch read and assign it. I considered reading the value as a double and comparing it with 0, but that still treats a genuine 0 rating as missing and still fails on NULL. I also considered moving the check into a shared helper, since the block is repeated so often. That would be a larger restructuring than the fix needs, so I am changing the condition in place in every copy, including the one written `if(` without a space. Missing any copy would leave one read path with the old behaviour, so I need to go through each method that builds a User from a reader.

There is also a catch block that logs "SQLUser - get()" and shows the "SQLUser - Get() - Catch" message box. It then falls through to `return 1`, so the caller sees success after a database error. Adding `return 0` inside the catch makes the error visible to the caller, while the normal path still returns 1. I should check the callers of that method to see how they handle a 0, because until now they have never received one from this path.

Other code is being fixed in the same pass, but it does not affect this class. The profile name search is being moved from the join condition into a WHERE clause. A profile lookup that finds nothing no longer dereferences null. The rating filter's open upper bound on Value no longer collapses to 0. None of these touch the Rating read here.

The user test should save a user with a fractional rating below 1, 0.3, and assert that it reads back as exactly 0.3. It should check this through GetAll as well as Get, because the bug sits in each reader loop separately and GetAll is a different copy. The existing check that 4.5 round-trips through Get should keep passing. A case with a NULL Rating, confirming that the user still loads with no rating and no error, would pin down the other half of the fix if the fixture can insert such a row.